The synchronous download wrappers in the download proxy use numbered local names such as wait4, wait5, wait6 and signaled4, signaled5, signaled6. The numbers carry no meaning, and they read as if the methods share state or must stay in step. That makes each method harder to read and review. Each wrapper should name its completion event and its wait result for what they are, and use the same names in all three. This is a naming cleanup alongside other typo fixes in the download code. What each wrapper passes, waits for, disposes and returns must not change.

Each wrapper follows the same pattern. It creates a ManualResetEvent in the unsignaled state and hands it to the downloader call, either DownloadProductAsync, DownloadCatalogInfoTechnicalInfo or the extra-info call, together with a progress callback that always returns true. It then blocks on WaitOne(timeout), disposes the event only if the wait was signaled, and returns that flag. The product wrapper also passes an empty exception callback. The only problem is the locals: wait4/signaled4, wait5/signaled5 and wait6/signaled6. The suffixes look like leftovers from a numbered sequence. They suggest a link between methods that does not exist, and they make three identical bodies look different.

I'll call the event downloadDone, since it is what the downloader sets when the download finishes, and call the result signaled. The same names go in all three methods. Each local exists only inside its own method, so reusing the names causes no clash. It also makes the shared structure obvious, which would help if someone later folds the three bodies into one helper. I'm not doing that merge now: the downloader calls take different arguments, and a pure rename keeps review trivial. The other changes in this batch are the same kind of fix, scripSerializer to scriptSerializer and catlogItemsWithoutPlugin to catalogItemsWithoutPlugin, and none of them changes behaviour.

Behaviour stays exactly as it is. The timeout handling, the dispose-only-when-signaled branch and the return value are all untouched, including the fact that the event is not disposed after a timeout. Whether that part is right is a separate question and probably deserves its own look, rather than being mixed into a rename. The existing comments describe timeout semantics and callbacks, not the variable names, so they still read correctly. Since these are locals, no callers or other files need updating.

A test should confirm that nothing moved. Each wrapper should return true when the downloader sets the passed event before the timeout. It should return false when the event is never set within a short timeout. The event handed to the downloader must be the same one being waited on. A build with no other edits confirms the renames are complete.